When the Add/Edit Watch dialog is asked to show another page while the current page refuses to let go of the selection, the tree stays on the old node but the new page is shown anyway. The page shown should always match the selected tree node.

SelectTab finds the tree node that owns the page and assigns it to treeWatchDlg.SelectedNode. It then calls tabWatchTarget.SelectTab unconditionally. Assigning SelectedNode can be refused: probably a before-select handler on the page being left cancels it, for example when that page's input is not yet acceptable. In that case the tree keeps the old node, but the tab control still moves to the new page. The dialog ends up showing one page while the tree points at another, and later actions that go by the tree node act on the wrong page.

I could test the page's state up front, but that would repeat whatever rule the tree already applies. Instead, after the assignment I check whether treeWatchDlg.SelectedNode really equals the node. I only switch the tab if it does, or if no node owns the page (node is null), so pages that have no node still open as before. A test should open the dialog, leave a page in a state that refuses the move, call SelectTab for another page, and check that both the tree selection and the shown tab stay on the original page. It should also check that a normal move still updates both.